The home page's defect tiles refer to their counts by their own names: TotalDefect, CriticalCount, AwaitingCoCCount, VoiCount, ApprovedCoCCount, AwaitingFlagCount and ApprovedFlagCount. The marine defect enum does not know these names, so the tiles cannot use it directly. Each tile name should mean the same count as the existing member and give the same key and description, whichever name it is read under.

The defect enum already has members for these counts: Total, CriticalDefect, AwaitingCocDefects, DefectLessThanFourVoi, CocDefects, AwaitingFlagDefects and ApprovedFlagDefects. It runs up to ActionDefects = 8, and each member carries an EnumValueDataAttribute with a KeyValue and a Name. The tiles use other names, so the simplest fix is to give them alias members that are set equal to the existing ones. That keeps the numbers identical. Renaming the existing members would probably break current callers. A separate name map on the home page would add a second place to keep in sync.

An alias does not inherit anything, though. The attribute sits on each field, so a lookup by the alias's name would find no data. Each alias therefore needs its own attribute, with the same KeyValue and Name as the member it stands for. I still need to confirm that those values match the existing attributes exactly. Two edge cases need a look. Enum.GetValues will now return each of these values twice. Turning a value into a name may give back either spelling. Any code that lists every member or switches on names should be checked. A test should parse each alias name and check that it equals the original value, and that its key and description equal the original's.